Several component classes (spur gear, worm gear set, ACME thread set, sprocket, bevel gear) each keep their own private copy of the same "inches to the part's units" factor: 1 for inches and 25.4 for millimetres. The copies have different names (U, k, u, InchU) and read the units setting in slightly different ways. That makes the classes harder to read and lets them drift apart. Every component should get this factor from one shared definition, and every dimension, module, tolerance and pattern result must stay exactly what it is today in both unit systems.

In Spur, a private read-only property U returns 1 when m_Units is ciUnits.Inches and 25.4 otherwise. It feeds several places. Mn is U divided by dblNormalPitch. The browsable-false public inch property returns it directly. ToU scales micrometres by U over 25400. Iso and DinColumn turn the pitch diameter, module and face width back to millimetres by multiplying by 25.4 and dividing by U. The rack branch of the sketch pattern divides dblCirclePitch by U for its RepeatIncrement. WormGearSet (k), ACMEScrewThreadSet (u), Sprocket (U) and Bevel (InchU) each carry the same one-line conditional. The formula is the same everywhere, but it is written five times.

I am replacing each local copy with a single UnitsPerInch that all these classes already share, probably through a common base. I will not leave the local U in place as a thin wrapper around it, because that keeps an extra name for one idea. Renaming call sites is mechanical, and the arithmetic around them stays as it is. Spur's public inch property has to keep returning the same value, because outside code may depend on it. It now just forwards UnitsPerInch.

The main thing to check is that the shared property reads the same units state these classes used. Spur's U tested the field m_Units directly, while ACMEScrewThreadSet and Sprocket went through the Units property. I still need to confirm that UnitsPerInch resolves to the same setting for Spur, including during construction or deserialisation, when m_Units may be set before anything else. I also have to watch for name clashes. Sprocket's thickness getter declares a local k, and WormGearSet had a property named k. Neither is named UnitsPerInch, so nothing shadows the shared name. In Spur, U was a property and not a field, so nothing else should be referring to it, but I will search the file for any remaining uses before removing it.

A test should build each affected component in inches and in millimetres and compare key outputs against values recorded before this refactor. For Spur, that means Mn, inch (1 or 25.4), the tolerances from ToU and Iso, the DIN column chosen for a pitch diameter near a table boundary, and a rack's pattern RepeatIncrement. For the worm set, it means the Diametral_Pitch round trip and the AGMA_6022 dedendum branch around the 0.16-inch pitch threshold. For the sprocket, it means Chain_Pitch, including the double-pitch case. For the ACME set, it means the limits rounded to four or three places. For the bevel, it means the extra 0.002-inch depth on non-spiral types.